The chest-and-ease width test stops at the first wrong value. When the drafting rule changes, we only learn about one of the four front and back width differences per run. The test should report all four together, and the tolerance should stay the same.

Today PieceWidths_FollowChestAndEase builds width arrays from Widths(40, 4) and Widths(48, 4). It then makes four separate Assert.Equal calls, each with a precision of 2 decimal places. Elements 0 and 1 should each grow by 2.0 when the chest goes from 40 to 48. Elements 2 and 3 should each sit 1.0 above elements 0 and 1, probably the widths with the extra ease. Because each assert throws on its own, a failure on element 0 hides whether the back width or the ease widths are also wrong.

I want to gather the four differences into one sequence, in a fixed order, and compare it against {2.0, 2.0, 1.0, 1.0} with a single collection assertion. The failure message then shows every expected and actual value at once. To keep the tolerance, I round each actual difference to 2 decimals with Math.Round before comparing, which matches what the precision argument did. The order of the four values has to stay as it is, because the comparison is positional. A short comment should say which quantity each position stands for.